The HandCraftTypeEnum type has been reworked, and this service no longer builds. The item-summary step still compares the medical type against the YF member, and it imports the Common.Data.InHospital namespace, which now serves no purpose here. The file also carries a private SQL number-formatting helper that nothing appears to call any more. The service needs to compile against the current enum. The flag passed when filling item-summary amounts must be tied to the member that now represents that case, and the dead code and import should go.

Right now, when the approval's item-summary dataset has rows, the code calls FillItemSummaryAmnt. Its last argument is true only when medical_type, parsed with Convert.ToInt32 under the current culture, equals (int)HandCraftTypeEnum.YF. The other callers are being moved to the reworked names: Inhosp becomes InHospital, More becomes FamilyBed, and Diag and 公免救助 both become Normal. YF is probably gone as well, so this reference has to move too. Following the mapping the rest of the project uses, I am pointing it at HandCraftTypeEnum.Normal. I am keeping the integer comparison and the parse as they are. A non-numeric medical_type still throws, and the inline comment only needs its enum name updated.

The Common.Data.InHospital using looks unused once this compiles, so I am dropping it rather than leaving a stale import. ToSqlNumber parses with NumberStyles.Number under the invariant culture and writes NULL for non-numeric input. Before I delete it I still need to search the class for callers, and also check whether other code relies on the same Globalization types. The string-escaping helper next to it stays.

The edge worth pinning down is the flag's truth table. A test should check that a medical_type equal to the integer value of Normal passes true. A different numeric code should pass false, and a non-numeric string should still throw. I also need to confirm that Normal's numeric value really matches the codes stored for this form type, because a rename that also shifts values would silently flip the flag.